When the player tries to leave or break away from a location, the game picks the way out by treating exits as "up" exits. Exits that clearly lead out, through their direction, route name or aliases, are probably missed. Exit detection should match what the game already treats as an intent to leave.

Inside the session code, the local IsLeaveExit function marks an exit as a way out when its normalised direction passes IsExitUp, or when any word of its normalised route name passes it, or any word of any alias from SplitRouteAliases passes it. The structure is fine; the problem is the test applied to each word. IsExitUp, judging by its name, asks a narrower question about going up, not about leaving. So an exit whose words mean "out" or "leave" probably never lands in leaveExits. The leave-intent check, IsLeaveLocationIntent, is the predicate that already expresses the meaning I want. I will use it in all three places, and update the comment to match, instead of stretching IsExitUp. Stretching it would change every other caller that only wants "up".

The word splitting, the empty-entry removal and the normalisation stay as they are. A test should pin down three things. An exit whose route name contains a leave word among other words counts as a way out. An alias-only match counts too. An exit with no leave words is excluded. I still need to check whether IsLeaveLocationIntent accepts "up" as well, so that a plain "up" exit still qualifies where the game expects it to.